The check-in point list's context menu currently offers only "编辑" and "复制". There is no way to record who is doing the exhibitor check-in, meaning their name and mobile number, for the chosen point. Add an entry to that menu, labelled "展商签到", that collects this information. The entered person should then appear in the navigation sub-title, so staff can see who is checking in.

The constructor builds checkinPointMenu with "编辑" and "复制". Both call EditCheckinPoint on SelectedCheckinPoint. A dialog for the check-in person's details exists in the Delivery user controls: FrmSetCheckinUserInfo takes the point and a canCheckIn flag, and exposes CheckinName and CheckinPhone. I will add a third menu item. Its label comes from ResourceVisitor.GetString("SetExhibitorCheckinInfoView_Title") so the wording stays with the other localized text, and the tests expect it to resolve to "展商签到". A lambda would work too, but the nearby task handler already uses a named method with the same ShowDialog-then-SetNavSubTitle pattern. I will follow it with MenuCheckinUserInfo_Click, open the dialog with canCheckIn: true, and only on DialogResult.OK set the sub-title to name and phone joined by a space and trimmed. Trimming means a blank name or phone does not leave a stray space.

The existing menu test has to list three enabled items instead of two. A new test should select "展商报到处", click the new entry, and check that exactly one dialog opens for that point. It should also check the confirm path, including any warning the dialog raises, and that the sub-title reflects the entered values after OK.